Test class and test method names in the test project carry bookkeeping prefixes such as "Part6_" or "J56_". These tie each name to an old work-plan numbering instead of to the behaviour under test, so tests are harder to read and to search. Test names should describe only the behaviour.

The implant-planning view test class is named Part6_ImplantPlanningViewTests, and its first fact is J56_MainWindowButtons_OfferFourPresets_StandardCADSecond. The "Part6" and "J56" parts say nothing about the behaviour. The same pattern shows up in the data-files tests and the implant-planning import tests. I am dropping the prefixes and keeping the descriptive rest of each name, so this class becomes ImplantPlanningViewTests and the fact becomes MainWindowButtons_OfferFourPresets_StandardCADSecond. The test bodies, the captured StartImplantPlanningInInspectionMode value and the IDisposable restore all stay untouched. The summary comment still mentions J57, and it probably needs a look for wording, but it does no harm to the build.

Any constructor sharing the class name has to be renamed along with it. I should search for any filter, trait or CI script that selects tests by the old prefixed names. I also need to confirm the new class names do not collide within the namespace. No new test is needed, because the behaviour is unchanged. The existing facts should simply still be discovered and pass under their new names.